The T5013 Schedule 6 page's year-end header is filled through an unqualified FormatMaster call. The other T5013 schedules are moving to call it through ValidationAndFormatting explicitly. Schedule 6 should do the same, so it keeps building and shows the summary's year end as a date entry on every printed copy.

For each copy, in a loop that runs until i exceeds 4, the print setup in T5013S6Schedule fills the company name, the partnership account number and the year end into the page controls. The year end comes from the associated summary's _YearEnd. It is formatted with FormatMaster using Globals.BoxType.DateEntry and "DE", and that call is unqualified. The T5013 S1 and S10 schedules are switching to ValidationAndFormatting.FormatMaster. That probably means the bare name no longer resolves, or could resolve ambiguously, now that the project's namespace or imports are changing. The S1 select cases now refer to "SYRIVO." type names, which supports this.

The fix is to qualify the call and nothing else. I keep the same arguments, DateEntry and "DE", so the output does not change. Adding a file-level import would hide which module the function comes from, and the sibling schedules qualify it inline, so I do the same. A test should check that the S6 page builds and that T5013Sum.YearEnd on copies 1 through 4 shows the summary year end formatted the same as before.